In the explorer, deleting a shortcut that points to a folder does nothing. A folder shortcut created from the tree appears on the desktop and in Smart Folders, but choosing Delete Shortcut on the folder's row and answering Yes leaves the shortcut in place. Folder shortcuts should be removable the same way item shortcuts are.

For each selected row, the loop reads OBJECT and LEVEL_NUMBER. It reads ITEM_ID only when LEVEL_NUMBER is -999, which marks item rows. Every other row, including folder rows, keeps the default id 0, and that 0 goes to the delete call and the local lookup. A folder row does carry its folder id in ITEM_ID; the Smart Folders grid exposes it there. So the delete targets object 0, matches nothing, and the folder's shortcut survives. The fix is to read ITEM_ID for every row. I'm not adding a separate folder branch, because the column means the same thing for items and folders. Still to check: how the delete routine and the lookup use OBJECT and LEVEL, since they now get a real id for folders too.

The test should create a folder, make a shortcut to it from the tree, and confirm the shortcut shows on the desktop. Then it selects the folder's row in Smart Folders, checks that Delete Shortcut is available, answers Yes, and asserts that SHORTCUTS has no rows left.